The save-data class has a few readability problems. The bounty tier is computed with a bare 45 instead of the class's named bounty-tier amount, so the threshold can drift if that value changes. Local variables in the boss-count helper and the unlocked-items loop also have generic names. I want these cleaned up so the code is easier to follow, with no change in behaviour.

The tier property divides the bounty, cast to float, by a literal 45f and floors the result. Its comment spells out the boundaries: 44 gives tier 0, 45 gives 1, and 100 gives 2. That literal duplicates the tier size, so I want the division to use Part3SaveData.BOUNTY_TIER_AMOUNT. That keeps a single source of truth. I still need to confirm the constant exists with the value 45. If it is an int rather than a float, the division still happens in float because the bounty is already cast, so flooring behaves the same. A negative bounty would floor below zero exactly as it does now, and I am not changing that.

The other two edits are renames. In GetNumBossesDefeated, `num` becomes `bossesDefeated`. The helper still checks the same four story events (Photographer, Archivist, Telegrapher and Canvas defeated) and returns the count. In the enumerator loop, `item` becomes `unlockedItem`, which says it is an ItemUnlock, and its ToString is still added to `items`. A test should pin the tier boundaries from the comment, 44, 45 and 100, and check that the boss count goes from 0 to 4 as events complete.